The world map shows a button for every chapter of the world with the map's base chapter type, including chapters the player has not opened yet. Only chapters the actor has opened should get a button, and the rest should stay masked. That keeps players from entering chapters they have not unlocked.

GetChapters walks the chapter table and keeps every chapter whose worldId matches and whose chapterType equals the model (1 or 21). It wraps each one with ChapterVO.Initialize and puts it in the dictionary under its sn. The VO already carries a status, and -1 there probably means "not opened for this actor". The dictionary is probably what ChapterMap builds its buttons from, so any entry becomes a clickable chapter. The simplest fix is to filter here: build the VO, and skip it when its status is -1. The alternative is teaching ChapterMap to check status itself, but that puts the rule in the view and leaves every other caller of GetChapters able to get locked chapters.

The doc comment needs to say the dictionary holds only opened chapters and that the others stay masked. It's worth checking whether other statuses, such as passed or in progress, are also meant to show; they do with this filter. A test should confirm that an opened chapter's button opens it. It should also confirm that an unopened chapter of the same world and type gets no entry.